Creditor records need a PATCH entry point that external API callers can use safely. In-process callers need the same operation but with the ability to skip the company access check, change the account number, or edit the holding account. External callers must never get those overrides.

A private patchInternalRequest helper already exists and takes four flags. The first flag probably marks the call as internal, and the other three cover the company access check, the account number change and the holding account edit. It still has no public Patch handlers in front of it. I will add two. Patch(CreditorPatchRequest) forwards the patch with every flag false, so the public route can never unlock the overrides. Patch(CreditorPatchInternalRequest) reads the three override flags from the request, but only after Request.IsInProcessRequest() confirms the caller is in-process. Otherwise it throws WorkBookServerException("Access denied!").

I use a separate request type instead of optional flags on the public DTO. That way the override flags are not carried by the public request at all, and the guard sits in one place. The internal handler passes only Patch on to a new CreditorPatchRequest.

Tests should pin down three things. An external call to the internal request is denied. The public request always passes false for all four flags. An in-process call passes through exactly the flags it supplied.